The museum UI script is noisy with redundant casts. Every place it spawns a prefab, whether the track game canvas or one of the drive-game trains, it writes `Instantiate(canvas) as GameObject` even though the argument is already typed as a GameObject. The compiler, the IDE and static analysis all flag these as redundant, and the pattern is copied across many near-identical switch cases. I want the instantiation code cleaned up so those warnings go away. Behaviour must stay exactly the same: the same prefabs get loaded, named, parented and stretched as before.

In UI_museum, each spawn point loads a prefab with `(GameObject)Resources.Load(...)` into a local `canvas` of type GameObject and then calls `Instantiate(canvas) as GameObject`. This happens for the track game prefab, for each case of the `currentTrain` switch (monorailtrain, maglevtrain, tram, subway, underseatrain, bullet, highspeedrail), and once more after a later switch that only picks the prefab. Unity's generic `Instantiate<T>(T original)` overload is chosen automatically when the argument is statically a GameObject, and it already returns a GameObject. So the `as GameObject` does nothing except add a redundant-cast warning.

The fix is to drop the trailing `as GameObject` on each `Instantiate` call and assign the result straight to `canvas` or `driveG`. I am leaving the `(GameObject)` casts on `Resources.Load` alone, because that non-generic overload returns `Object` and the cast is needed there. I could also switch to `Resources.Load<GameObject>` or fold the repeated switch cases into a single path keyed on `currentTrain`. But that changes structure and would widen a cleanup into a refactor, so I am keeping the edit minimal and mechanical.

Edge cases: with `as`, a wrong type would quietly produce null. Here the argument is already a GameObject, so the result can never be another type and nothing is lost. If `Resources.Load` returns null, the `(GameObject)` cast still yields null and `Instantiate` still throws. The naming, `SetParent` onto the object found as "Canvas", and the zeroed `offsetMax`/`offsetMin` stay as they are. The same redundant pattern exists elsewhere in the project. In GameManager, `GameObject.Instantiate(relaxG, Vector3.zero, Quaternion.identity) as GameObject` gets the same treatment, and `Destroy(GameObject.Find(...).gameObject)` drops the pointless `.gameObject`. ParentalGate has an `int.Parse(DateTime.Now.Year.ToString())` round-trip and an unused `Game` lookup in `RefreshText` that can go too.

Since the code's behaviour should not change, there is little to unit-test. What I would check is that the project compiles without the redundant-cast warnings, and that opening the track game and each drive-game train still spawns the correctly named object under Canvas with the full-stretch rect.